The growl delay helpers in ZombieSounds take an integer random range and then round it again. Those conversions and other redundant casts or wrappers across the scripts clutter the code. They should go, with behaviour left unchanged: the walk delay stays 4 to 11 calls and the run delay stays 6 to 19.

GetNewWalkDelay and GetNewRunDelay call UnityEngine.Random.Range with two int arguments. That picks the int overload, which already returns an int with the upper bound excluded, as the comments say. Wrapping it in Mathf.RoundToInt only converts the int to float and back, so it does nothing. Dropping the wrapper keeps the ranges at 4 to 11 and 6 to 19, provided the literals stay integers. Writing 4f or 12f would switch to the float overload, which includes the upper bound, and change the distribution. timeToWalkGrowl and timeToRunGrowl are probably ints already, since they take RoundToInt's result now, but I should confirm that before assigning to them directly.

The same cleanup applies elsewhere, and in each case the expression's type has to stay the same. In LoadingScript, orthographicSize is a float, so the product is float before it is divided by Screen.height. The explicit casts can therefore go without creating integer division. In the other places I can remove the redundant "* 1f", the "as Transform", the ToString on a string, and an empty-string concatenation. A quick check is that the growl intervals still fall within their ranges, and that the "Right" position and the 40% attack damage threshold behave as before.